In BeerProfilePage, the nested class that builds each leaderboard item is named `go`. The name says nothing about what the class does, which makes the leaderboard template code hard to read and maintain. It should get a descriptive name, with behaviour unchanged.

The page constructor puts a DataTemplate into Resources["leaderboardItem"]. That template creates an instance of the private sealed partial class `go`, sets its parentValues to an array holding the page, and calls LoadDataTemplate. The class next to it is called LeaderboardTemplate and feeds the leaderboardCarousel. Why `go` has that name is unclear, and nothing in the name links it to leaderboard items. I'm renaming it to LeaderboardItemTemplate so it follows the same pattern as LeaderboardTemplate and matches the resource key it fills.

The class is partial, so every part of its declaration has to be renamed, along with every place that creates it. The constructor's creation is one, but I still need to search for other partial parts or references to `go`. If I miss one, the build breaks or a separate class gets declared by accident. This is a pure rename. parentValues and LoadDataTemplate stay the same. A successful build plus a quick check that leaderboard items still render is enough to confirm it.